The CommHigh communication layer no longer compiles. Several image routines for adaptive and factory images call per-box overloads that exist nowhere in the repository. These are the upload and verify routines across all connected control boxes, the single-box factory upload, and the config-version-independent factory upload. Because of this, the whole library fails to build, and nothing that depends on it can be built or tested. I want the project to build again with the rest of the behaviour unchanged. These routines should stay in the source so they can come back once their per-box counterparts exist.

Right now this file has a group of Public Overloads functions that hand work off to per-box overloads no file in the repo defines. They are uploadAdaptiveImageAllConnectedControlboxList, verifyAdaptiveImageAllConnectedControlboxList, both uploadFactoryImage overloads (the plain one and the one taking a clsConnectedControlboxInfo), uploadFactoryImageAllConnectedControlboxList, uploadFactoryImageAllConnectedControlboxListConfigVersionIndependend, uploadFactoryImageConfigVersionIndependend and verifyFactoryImageAllConnectedControlboxList. Every one of them returns a CommunicationError taken from those missing calls. The compiler cannot resolve the calls, so the assembly does not build at all.

I could write the missing per-box overloads myself. But I don't know what they do on the wire: how an image is read from one box, how verify and commit work, or how the version-independent parse fills the dictionary. Making them up would produce code that compiles but behaves wrongly against real hardware, which is worse than a build error. Deleting the functions would throw away working orchestration logic: the error dictionaries, the per-box lists and the thread-handling arguments. So I'll fence each affected function with conditional compilation under a symbol, GUI_PER_BOX_OVERLOADS, and add a short comment explaining why it is left out. This fits what is already happening elsewhere in the project, where the LIN XCP production-data parsing sits behind PRODUCTION_DATA_LAYOUT for the same kind of reason.

Each function is fenced on its own, not as one big block. Ordinary routines sit between them, such as the factory-image read further down, and those have to stay compiled. Every #If opens just before the function signature and every #End If closes right after End Function. That keeps the fences nested inside the existing #Region blocks without crossing a region boundary. The XML doc comments stay above the #If. When the symbol is undefined, they end up attached to whatever member comes next, or to nothing. That probably costs a documentation warning at most, which I should check after building, but it keeps the docs next to the code for the day the symbol is turned on. I'm fencing the single-box uploadFactoryImage as well, because it also depends on a missing per-box call, so both overloads of that name drop out together.

One thing I still need to look at is callers. Any code in the project that calls these functions will now fail to compile in the same way, so the forms or helpers that start factory or adaptive uploads and verifies may need the same guard. It's also worth confirming that leaving out both uploadFactoryImage overloads doesn't strand an overload-resolution call elsewhere that used to bind to one of them. The other files in this effort are fixing separate compile problems, such as enum names for DIII and the field-not-set error code. They don't affect this fence, but the build only comes back once all of them are in.

Behaviour for the rest of the class stays the same. No compiled code path changes, and only whole members are left out. With the symbol undefined, the public surface simply no longer offers these image operations. A caller can't reach them by accident and get a silent no-op.

To test this, the main check is that the project builds without GUI_PER_BOX_OVERLOADS defined and that no remaining reference to the excluded functions breaks the build. A second check is that defining the symbol brings the functions back unchanged, with the only failures being the still-missing per-box overloads. That shows the fences are balanced and hide nothing beyond what they should. The routines in this file that are not fenced should keep working as before against a box.